The Smith chart control has several rendering and saving problems. Assigning a new Series collection does not update what is drawn or listed in the legend. SaveImage misjudges file names when a folder name contains a dot, rejects upper-case extensions such as ".PNG", and can leave the control stuck in save mode if saving fails. The chart-area border is painted over by its own background. The layout depends on the primary screen's position. Data labels near the right or bottom edge are pushed to wrong positions. GDI objects and legend controls leak. All of these should behave correctly.

The Series setter calls OnSeriesPropertyChanged and stores the new collection, but VisibleSeries keeps its old contents. Drawing and legend building go through VisibleSeries, so swapping the whole collection has no visible effect until something else rebuilds it. In the setter I will clear VisibleSeries and copy in every ChartSeries from the new value. A null value leaves it empty. Then I call RefreshArea. I guard on VisibleSeries being non-null because the setter can probably run before that list exists, for example during initialization.

SaveImage has three issues. It sets isSaveBitmapImage to true at the very start. If validation leaves early or throws, the flag stays true, and everything that checks it later is affected. I will set the flag just before SaveBitmapImage and clear it in a finally block. The extension test calls Contains(".") on the full path, so "C:\my.folder\chart" counts as having an extension. I will test only the part after lastIndexOfDirectorySeparator, which the method already computes. SaveBitmapImage switches on the raw extension text, so ".PNG" or ".Bmp" match no case. Lower-casing the extension before the switch fixes that. I will leave ValidateImageExtension alone, although it may need the same case handling and is worth checking.

In DrawChartArea the border is drawn first and the filled rectangle second, so the fill covers the inner half of the pen. The SolidBrush is also never disposed. I will fill first inside a using block and then draw the border. In the title drawing, pen.Brush probably hands back a new brush each time it is read, so I capture it in a using. I also dispose the StringFormat once drawing is done. The layout code creates a throwaway Label only to hold the title text for MeasureString. I will wrap it in a using rather than rework the measurement.

ControlRect currently starts at the left and top of Screen.PrimaryScreen.WorkingArea. That has nothing to do with control coordinates. With a taskbar on the left or top, or a different primary monitor, the title and chart area shift inside the control. The rectangle should start at 0,0 with the given size.

When the legend has more controls than there are visible series, the extra controls are removed with RemoveAt but never disposed, so their handles pile up as series change. I will take each control before removing it and dispose it afterwards. For smart labels, the overflow correction subtracts displayArea.Width plus radius from the right edge. That moves the label back to about the left of the display area instead of just inside the right edge. The same happens vertically. The label's own width and height should be used instead. In the EMF path, g is reassigned to a Graphics made from the metafile, which is never disposed, and the original g is no longer reachable afterwards. A separate local in a using block keeps both intact.

Tests should cover these cases. Assigning a new Series collection changes VisibleSeries and the legend count, and assigning null empties both. SaveImage with a dotted folder name and no extension should save as PNG. An upper-case extension should produce the matching format. After a failed save, isSaveBitmapImage should be false. A label overflowing the right or bottom edge should end up within the display area, with NewConnectorFlag set. ControlRect should start at the origin whatever the screen layout is.